When the log filename is built without the full path, the "no path" case is represented as null, so every place that uses the path's length has to remember a special null check. That is fragile: a single missed check would throw instead of producing a name. I want the no-path case to behave like an ordinary empty prefix, with the same filenames as today.

Right now, when bIncludeFullPath is false, sPath is set to null. string.Format renders a null argument as nothing, so the plain filenames already come out correctly. The trouble is the truncation branches for names longer than MAX_PATH. Each one has to write sPath == null ? 0 : sPath.Length before subtracting from MAX_PATH. The HTML-log branch and the .txt branch each carry their own copy of that ternary. Any other branch in this switch that measures sPath is probably in the same position and needs a look. Forgetting the guard anywhere means a NullReferenceException.

The simplest fix is to use string.Empty instead of null for the no-path case. Its length is zero, and string.Format still renders it as nothing. The generated names stay the same, and the truncation length can just be MAX_PATH - 5 - sPath.Length with no guard. I prefer this to adding a guard to every use or wrapping the length in a helper, because it removes the special case at its source. Substring stays in range because that branch only runs once the whole name exceeds MAX_PATH. Tests should check both values of bIncludeFullPath. Without the path, a short display name must produce just the safe name plus its extension, and an over-long name must be cut to MAX_PATH - 5 characters before the extension. With the path, the result must start with the data path and a backslash, and stay within MAX_PATH.